In the detail-line loop of this report export, the truncated amount from column 4 is parsed and truncated twice: once to add to the running total `suma` and again to build `neto` for the line. The goal is one computation per row, so the total and the written value obviously share a source. Output must not change.

Right now each row reads `dr2.GetValue(4)`, parses it with `decimal.Parse`, truncates it, and adds the result to `suma`. A few statements later, after `var_conteo` is incremented and `vstrLinea` is cleared, it repeats the same parse and truncate to assign `neto`. The two expressions match, so the total and the line agree today. The risk is that someone edits one copy later, for example to round instead of truncate, and the file total then stops matching the sum of the detail lines.

I'll assign `neto` once, before the total, and add `neto` to `suma`. I'll also merge the two comments so the 1234.99 → 1234 example sits beside the single computation. The exception behaviour stays the same, since the first parse already throws on bad input before anything else happens. Negative values still truncate toward zero. A useful test feeds rows with fractional amounts and checks that `suma` equals the sum of the `neto` values written on the lines.